The UI tests run with no real string table behind the localization lookup, so every localized label comes out as its bare key: "TrumpListView_1700" on the trump set button, "PlayerConst_400：220" in attribute tips, "ClosetView_3400" on unowned closet items. Assertions pinned to these keys say nothing about what a player reads. They cannot catch a wrong key, a badly joined format, or a missing separator. I want the test harness to resolve keys to real English text, and the tests to assert on what the player sees ("Rest", "HP：220", "Not owned", "12 lvl").

Today the views do what they should, but the tests see them through a localization layer that returns the key itself. So every assertion that touches a localized fragment ends up holding the key glued to the real data. "12TrumpMode_1000" is a level number joined to a key. "[ee0001]WingView_700[-]" is a colour tag around a key. "PlayerConst_400：220\n" is an attribute name key, then the full-width colon and a value. These pass, but they only prove a lookup was called. They do not prove the right text arrives or that the pieces join properly. A level label with no space before "lvl" would go unnoticed, and so would an attribute name matched to the wrong stat.

The cause is in the fixture setup, not in any view. The fix is probably to give the harness a small English string table for the keys these tests reach. Once the table exists, the expected strings in this file and in the sibling test files have to move with it. In this file that means the trump, mount, wing, fight-awaken and closet checks, plus the suit and property tips.

I could instead keep asserting on keys and add a separate check that each key exists in the shipping table. I prefer real text in the tests. The format details are where mistakes hide: the space in "12 lvl", the colour wrappers staying intact around "Not owned", the trailing newline after "HP：110". The assertions should read the way the screen reads, and a reviewer should not have to look keys up to see what is being checked.

There are some edge cases. Not every key uses the underscore style: a sibling test has "BackMaterialsView.102", which now becomes "Ready to claim". The table has to serve both forms, or that lookup probably goes through another path that needs a look. Some strings are format templates, not plain labels. "ActExchangeItem_900" followed by "2/10" becomes "Exchange 2/10", and the reborn labels go from "0TrumpRebornView_200" to "0 rebirth". The table entries must carry the exact spacing the views expect, because many views concatenate without adding any. The full-width colon "：" stays as it is in closet and trump attribute text. In the role tips the colon is ASCII (":"), and that difference must be kept too. Text that comes from config data, such as the Chinese "翅膀返还" title, is not localized by this table and must stay as it is.

Beyond this file, the trump equip and reborn tests, the role reborn tips, the alchemy, identify and back-materials tests, and the marriage order view all change the same way. Other files are probably affected as well. I should run the whole suite and search for any remaining assertion that still holds a raw key pattern, so none is left behind.

The tests should pin the resolved text at each state change, not just once. The trump set button reads "Rest" once Foxy is the main trump. The closet button reads "Wear" before the equip reply and "Take off" after. The suit effect reads "[f96900]HP：50[-]" while the set is active, and the property total drops from "HP：220" to "HP：110" once the suit breaks. The locked skill reads "Locked", and the wing that is not yet unlocked shows "[ee0001]Unlocks at level 30[-]". Each of these confirms that the right key was chosen for the state, which the key-only assertions also showed, and now also that it renders as readable text.